Two enemy kinds animate wrongly. A pumpkin that is killed keeps hopping about and biting instead of staying dead. Vegetable enemies have no animation set of their own and fall back to the generic one. So they do not wait underground, come up, hop, reel when hit or leave a corpse the way their behaviour expects.

I want three things. A dead pumpkin must stop acting. Vegetables need a proper set. The explanation beside the shroom entry, which today describes it by pointing at the pumpkin, must still read correctly on its own.

Today the per-behaviour animation table has an entry for PumpkinAI. It has two hop animations, 0 to 3 for hopping about and 4 to 7 for hopping at a target, and both fire callback 0 at the end to pick the next hop. It also has reels at 8 to 11, a rise from the ground at 12 that then goes on to animation 2, and a death at 200 whose end callback 7 leaves the corpse. Any behaviour missing from the table gets the fallback: forty short animations, ids 0 to 39, facing by id modulo 4. VegetableAI currently gets that fallback.

The pumpkin bug comes from how the hops are driven. As I read PumpkinAI's Kill, it does not switch to animation 200 and removes nothing, which is worth confirming once more before I rely on it. A killed pumpkin is therefore left in whatever hop it was playing. When that hop ends, callback 0 picks the next one, so a dead pumpkin keeps jumping and biting. The death entry at 200 with its corpse callback never comes into play. LivingSkullAI appears to have the same shape, which is probably why it has no entry.

I could keep the pumpkin entry and strip the end-of-hop callbacks. But those callbacks are what move a living pumpkin from hop to hop, so removing them would freeze live pumpkins too. Making Kill play the death animation would mean changing the behaviour itself, and I want to keep this work to the table. The smallest correct step is to drop PumpkinAI from the table so it gets the fallback set, as LivingSkullAI already does. I will also note on AddAnimations why both are left that way, so nobody adds them back without dealing with Kill.

Removing the pumpkin entry breaks the ShroomAI comment, which describes the shroom as "the pumpkin's hops". I will rewrite it to stand on its own. It should cover hops about at 0 to 3 and at a target at 4 to 7 (8 frames, its attack category), callback 0 at each hop's end picking the next, reels at 8 to 11 and death at 16. The shroom's animations themselves stay as they are.

For VegetableAI the new entry needs these animations:
- 100: waits underground, callback 0 at the end to bring it up.
- 101: comes up, callback 1 at the end.
- 0 to 3: hops, four facings, callback 1 at each end to pick the next hop.
- 8 to 11: hit, via Hit with callback 1 at the end, so a struck vegetable goes back to hopping.
- 200: one-shot death, callback 2 at the end to leave the corpse.

The comment should say that movement starts from frame 3 of a hop, which the behaviour probably handles rather than the animation. I set the speed to 1; it is a pick, read only when the vegetable is lured to be caught. One edge to check is that VegetableAI's Kill really plays 200. If it behaved like the pumpkin's, callback 1 would bring back the same dead-but-hopping problem.

A test should pin down several things. A killed pumpkin makes no further hops or bites, and both PumpkinAI and LivingSkullAI receive the forty fallback animations. A vegetable starts in 100, rises through 101 and chains hops through callback 1. After a hit it returns to hopping. On death it plays 200 and leaves exactly one corpse.